On a test station whose Windows regional settings use a comma as the decimal separator, the signal-generator driver's modulation and I/Q adjustment settings misbehave. Writing a fractional AM depth, AM rate, or I offset can send the instrument a comma it does not accept. Reading these values back can misparse the period-formatted reply. Only the linear AM depth setter is culture-independent today. All numeric traffic with the instrument, sent and received, should use a period as the decimal separator whatever the host locale is. Without that, the same test program gives different results on differently configured machines.

In this file, the linear AM depth setter is the only numeric path that formats with `CultureInfo.InvariantCulture`. Its comment even warns that other numeric writes here follow the current culture. Everything else uses the current culture. The exponential depth getter, the AM internal frequency getter and the I offset getter call `Convert.ToDouble(response)` with no format provider. The exponential depth setter, the AM frequency setter, the I offset setter and the combined AM setup routine build SCPI strings with a bare `value.ToString()`. The combined routine sends `:AM:INT:FREQ` and then `:DEPTH:LIN` or `:DEPTH:EXP` depending on `AMType`.

The cause is plain. SCPI numeric syntax always uses a period, but .NET's default formatting and parsing follow the thread's current culture. Under a comma-decimal locale, 2.5 is written as "2,5%" for `:DM:IQAD:IOFF`, and a reply like "2.5" is parsed with the wrong separator. Depending on the culture's group separator, that either throws or quietly gives the wrong magnitude. Integer-valued doubles format the same in either culture, which is probably why this has gone unnoticed.

I'll follow the pattern the linear depth setter already sets rather than add anything new. Every `ToString()` on a value bound for the instrument gets `CultureInfo.InvariantCulture`, and every `Convert.ToDouble(string)` on an instrument reply gets the same provider. I considered forcing the thread culture at driver entry. I'm rejecting it because it changes host-application behaviour outside the driver and is fragile across threads. A shared formatting helper is tempting, but it means touching the common layer, and the explicit provider keeps each call site obvious. The comment on the linear depth setter about other writes following the current culture will no longer be true, so I'll trim it. The comment on the exponential depth getter that mentions "the same culture dependence" gets the same fix.

Edge cases. The unit suffix stays joined with no space, so 400 still goes out as ":AM:INT:FREQ 400Hz" and 2.5 as "2.5%". The error-return behaviour in the getters is unchanged: on a failed read they still return the error code converted to a double. That conversion is numeric-to-numeric and needs no provider. Exponent notation such as "1E+06" from the instrument parses fine under the invariant culture. Very small or large doubles also format with an exponent, and any decimal point is a period.

The same fault exists in sibling drivers. The FM rate and deviation code, the PM frequency, deviation and the seconds-valued property, and the Q offset and I/Q gain balance code all use bare `ToString()` and `Convert.ToDouble`. They need the same treatment, plus a `using System.Globalization;` wherever it's missing. This file already refers to `CultureInfo`, so it already has that import. Any other file in the driver family that concatenates doubles into commands still needs a look.

A test should run the setters and getters with the current culture set to a comma-decimal culture such as de-DE, against a mocked `common` that records written strings and returns canned replies. It should check that writing 2.5 to the I offset produces ":DM:IQAD:IOFF 2.5%". It should check that the combined AM setup sends period-formatted frequency and depth to the command matching `AMType`. It should check that a reply of "12.75" reads back as 12.75 rather than throwing or scaling. Repeating the test under the invariant culture confirms nothing regresses for current users.